When the card mode is the third option and the customer field option is checked, the "Income States" choice should stay in the options panel. Today it disappears whenever the check runs again while it is already there, so users lose the choice unexpectedly.

CheckTowCurrencies first tests whether CmbCardMode.SelectedIndex is 2, the customerfield option is checked, and no "IncomeStates" item exists in PnlOptions.MyView.Items yet. Only if all three hold does it add the choice. When the choice already exists, that first test fails. Control then falls to the else-if, which sees the item present and removes it. So a second call under the same valid conditions removes the choice it should keep.

I'm splitting the test. The outer condition keeps only the mode and checkbox, so the else-if runs only when those no longer hold. The "not already present" check moves inside the branch, which keeps the add from duplicating and leaves the SpFun.GetBoolean lookup as it is. A test should call the method twice with index 2 and customerfield checked and assert "IncomeStates" is still present, with no second copy. It should also check that leaving mode 2 still removes the choice.